When the headless player loads the Fight scene, it builds no UI canvas with the fixed, normal and popup window roots. Only the Lobby gets one. Windows opened during a fight therefore have nowhere to attach. The first-fight guide and tips are examples. Fight should get the same canvas and roots as Lobby, so that fight-time UI can be driven and checked in tests.

Today the scene-load switch builds the UICanvas placeholder only in the Lobby case. That case adds Canvas and CanvasScaler and parents FixedUIRoot, NormalUIRoot and PopupUIRoot under it. The Fight case creates UIBattle, GameLayer, Hud, ScreenFade, SceneEffects and the tagged Main Camera, but no canvas. UIWindowManager probably looks up these roots after every scene load. In a fight it would then find nothing, and the guide window that a first-fight test expects at UICanvas/PopupUIRoot/UIGuide(Clone) could never appear.

I could copy the three lines into the Fight case. I would rather move them into one small helper called from both cases, so the two scenes cannot drift apart on root names or components. In Fight I call it after the camera is set up. This should not matter as long as the manager looks only after the load. Roots must stay parented with worldPositionStays false, as Lobby does now. A test should load Fight from the lobby and check that the guide finger shows and then goes away on the right key.